Two pirate features are stubbed out. Asking the pirates manager which fleets are going to attack a given empire's system on a given node always returns nothing, even when a pirate mark has been bought against that system and fleets are contending for it. On clients, the pirate phantom garrison update is received and then ignored, so the preview of the next pirate spawn never appears. Both should work. The attack query should list the contending fleets for that target. Clients should show a garrison that mirrors the server's estimate of the next spawn, using the GUIDs the server sent.

Today GetFleetsForAttack is an iterator that does a bare yield break, so every caller gets an empty sequence. ClientUpdatePiratePhantomGarrison has an empty body. It receives the ship counts by design name, a fleet GUID, the ship GUIDs and descriptor names, and throws all of them away. Neither is a logic bug. The behaviour was simply never written, and the information needed for both already exists. The pirate marks live in marksByEmpire as AttackSystemPirateDiplomaticAction values, and the server packs everything the phantom needs into the client call.

For the attack query, the one thing missing is access to a mark's contenders from outside. I'll give AttackSystemPirateDiplomaticAction a read-only Contenders enumerable over its private contenders list. Then I walk every mark and keep those whose TargetNode equals the requested node and whose GetTargetColony() belongs to the target empire, yielding each contender fleet. I match on the colony's Empire rather than on the dictionary key, because the key is the empire that bought the mark, not the empire being attacked. A null target colony gets skipped, since the system may have changed hands or been lost. Because this stays an iterator, callers who modify marks while enumerating could be surprised. That is probably fine, but call sites are worth a look.

For the phantom garrison, I reuse PiratePhantomGarrison if it is already a Fleet. Otherwise I build one from the given GUID, load it and set both BaseEmpire and Empire to the pirate empire. Updates come repeatedly, so I clear the old ships first, iterating backwards while removing and unregistering each from the entity repository. Without the unregister, stale GUIDs would collide when the server reuses them. Descriptors are added only if the database has them and the fleet doesn't already carry that tag, so a repeated update does not stack them. Ships come from CreateShipInGarrison with each design looked up by definition name among the pirate empire's AvailableShipDesigns. I would rather rebuild the ships than diff old against new, because the server's GUIDs are the authority and a rebuild keeps the client in line with them. A final Refresh updates the fleet's values.

Edge cases. The ship GUID array can be shorter than the summed amounts, so I stop consuming once shipIndex reaches its length. An unknown design name still consumes its GUIDs without creating ships, which keeps later designs lined up with the indices the server meant. I'm relying on the dictionary's enumeration order matching the order the server used when it assigned GUIDs. That probably holds if both sides build the dictionary the same way, but the serialization needs checking. Descriptors from an earlier update that are absent from the new list are not removed, which may matter.

Tests should check the following. GetFleetsForAttack returns contenders only for the exact node and target empire, and nothing when the colony is null. A second phantom update replaces the ships rather than adding to them, and leaves no orphaned repository entries. Ship GUIDs land in order, and short arrays are handled.